NoteCollection reaches its backing table through a chain of opaque calls, `((DatabaseContext)database).a().a()`, made after casting to DatabaseContext. Nobody reading it can tell which table it binds to. The class should bind to, query and expose its table through ProjectDataSet's named table property, so the wiring can be read and checked.

Today NoteCollection casts its ProjectDataSet to DatabaseContext in three places and walks unnamed accessors. In the constructor, the chain ends in `.a(this, selectCriteria)` to initialize the list. In the lookup method, the chain ends in `.a(selectCriteria)` to get the matching views, which are then mapped back to held records, and views with no loaded record are dropped. The table getter returns `.a().a()` itself. The sibling browsers (StrategyBrowser, TaskDependencyBrowser, the risk and issue views and others) are being moved to named ProjectDataSet properties at the same time. They call InitializeCollection and SelectBase on those properties, so NoteCollection should follow the same pattern rather than keep its own form.

The chain never says which table it lands on. I believe it is TaskContacts, and I will check that the property really is the table the old chain returned before committing to it. The drop-unmatched mapping stays as it is. A test should confirm three things: construction binds to TaskContacts, the table property returns that same table, and the lookup still returns only the records this collection holds.